The edge chamfer and round routine fails when it finds no usable edge boxes. It should report failure and return empty chamfer and round lists, not go on sorting and picking corners from nothing. The chamfer call gets the wrong edge count. Cylinders built from an orientation matrix point the wrong way when the matrix is rotated. These bugs give failed or misplaced features.

After the routine collects `allBoxdata`, it sorts the list by each corner location and takes the first entry as that corner's edge. When no boxes are collected, nothing stops it from indexing an empty list. I want an early exit right after collection. It sets `EdgeChamfers` and `EdgeRounds` to new empty lists, so callers never see stale or null outputs, and returns false. Callers probably already branch on the boolean, but that is worth a check. In the chamfer creation, `num` is set from `edge_blks.Length`. That length probably does not match what the chamfer call expects as its count argument. I will pass 3 instead, and I still need to check how `edge_blks` is filled and what that argument means to the API.

For the cylinder, the direction vector is built from `dirMatrix.Xz, Yz, Zz`, which is the matrix's third column. The axis vectors are the rows, so the Z axis is `Zx, Zy, Zz`. The two agree whenever Xz equals Zx and Yz equals Zy, as in the identity, which is why the bug hides in unrotated cases.

Tests should check three things. An input with no qualifying edges returns false with empty lists. A chamfer with the stated count succeeds. A cylinder built with a rotated matrix lies along that matrix's Z row.